PrimitiveTestSetup carries weight it does not need. It keeps and deep-clones a profile object that it only checks for null, and exposes it through a public Profile property. It gives AutoAnalysisBinding a default that every concrete setup should really decide for itself. Its named-vector lookup by name is written out twice, once for reading and once for add-or-replace. I want the base class trimmed to what it actually uses, with one place that decides how a named vector is found. Reading, replacing and appending named vectors must behave exactly as they do now.

Today the constructor taking a PrimitiveTestSetupProfile null-checks it and stores it in a readonly field. The copy constructor clones that field, and the Profile property hands it out. Nothing else in this class reads the profile. The public AutoAnalysisBinding is virtual and by default forwards to autoAnalysis.Bound. GetNamedVector walks namedVectors and returns the first value whose descriptor Name equals the given name, or null. AddNamedVector runs the same walk on the descriptor's Name and overwrites that slot in place, or appends when no slot matches.

I plan to drop the profile field, its assignment, its clone in the copy constructor, and the Profile property. I will keep the constructor parameter and its Throw.ForNull check so construction still rejects a null profile and no caller signature changes. Removing a public property can break callers, so before I do it I need to search the project for uses of Profile on any setup. Any that turn up need another source for that data. The same search should cover subclasses that pass a profile and may expect to read it back.

AutoAnalysisBinding becomes abstract. I could keep the virtual default and leave overriding optional, but then a subclass that forgets to think about binding silently gets the shared autoAnalysis behaviour. Making it abstract forces each concrete setup to state its binding. The cost is that every non-abstract subclass must now implement both get and set. Those that relied on the default will probably forward to their own AutoAnalysisSetup, so each one needs a look. The autoAnalysis field itself stays, because the constructors still create and clone it.

For the lookup, I considered leaving the two loops alone. The same name comparison written in two places is exactly how they drift apart, though. So I will add one private index lookup using List.FindIndex with the same Key.Name equality and build both methods on it. FindIndex returns the first match, as the loops did, so a list that somehow holds two entries with one name behaves the same. String equality via == handles a null name the way it did before. GetNamedVector returns null for a negative index. AddNamedVector keeps its Throw.ForNullArgs guard, replaces in place to keep list order on a hit, and appends on a miss.

Tests should pin the lookup behaviour down. A missing name returns null. Adding a new name appends it, and a later add with the same name replaces the value without moving it or growing the count. The first of several equal names wins. A null descriptor or data still throws. Cloning a setup should still give independent output, data-process and auto-analysis objects. Each concrete subclass should compile and round-trip its AutoAnalysisBinding through set and get.